The test fixture's teardown does not follow the order a real client process goes through when it ends. It aborts the client's channels before the client core is told to terminate. Teardown should follow the real shutdown order, so that the host's exit on session end is tested the way it happens in production.

Today Dispose aborts the `_wovApi` and `_multiPaApi` channels through reflection. Only after that does it invoke the non-public Terminate on WoVServiceApiClientCore. Then it waits up to 30000 ms for the host to exit and kills it if it hasn't. In a real client shutdown the core sets Terminate while its channels are still open, and the channels end afterwards. So the fixture runs the reverse order. Terminate may try to use the channels, or may set state that the channel-faulted handlers check. With the channels already aborted, it probably behaves differently or masks what the host sees.

The fix is to move the Terminate call ahead of the abort loop and update the summary comment to describe that sequence. I keep Abort rather than Close, because it mimics the process dying. The wait-and-kill fallback stays, so a host that never exits still doesn't hang the run. What the teardown should pin down is that the host exits on its own within the timeout once Terminate is set and both channels end.